Bending details show the wrong bend dimension style. When a bending detail type is set to radial bend dimensions, the detail shows diameter dimensions, and the other way round. The dimensions placed should match the type's setting, because otherwise the shop drawings give misleading bend information.

When the dimension options are built, TextUtils.BendingDiameterDimOptions gets a boolean as its first argument. Right now that boolean is true when type.BendDiameterDimensionType equals BendingDetailBendDiameterDimensionType.Diameter. The inverted behaviour suggests the constructor reads that first flag as "radial". I should confirm this against the constructor's parameter name and how it uses the flag. If so, the call site asks for the wrong kind whichever type the user picks. The fix is to compare against Radial. I prefer that to renaming or inverting the parameter inside TextUtils, because other callers may already pass it correctly.

The other arguments stay as they are, among them the hook and segment enablement flags and both dimension type ids (RadialDimensionTypeId, DiameterDimensionTypeId). If the enum has more than two values, any value other than Radial now falls to the non-radial path. That is worth checking. A test should build details for a Radial type and a Diameter type and check which dimension type id each placed dimension uses.